The TopDown view's paint code casts `fillColor` to `IDisposable` before disposing it, in two `finally` blocks. The cast adds nothing, since the object can be disposed directly. Remove this noise as part of a wider cleanup of redundant casts and dead code, without changing behaviour.

In both paint paths of this TopDown view, the `finally` block checks that `fillColor` is not null and then calls `((IDisposable)fillColor).Dispose()`. The rest of the project gets the same treatment: I am also dropping a stray double semicolon, an unused `Player p` local, and casts to double or float where the other operand already forces floating-point arithmetic. I assume `fillColor` is a brush-like type with a public `Dispose`, so the cast is redundant. If it implemented `IDisposable` explicitly, the direct call would not compile, so the build itself settles that question. I keep the null check and the `try`/`finally` shape rather than switching to a `using` block. That keeps the edit minimal and avoids moving the allocation.

Nothing changes at runtime. The same `Dispose` runs under the same condition in both the stretch path and the centred path. A compile plus a quick look that both screen sizes still render is enough to check it. No new test is needed.